The red-dot notifications for the role skill-upgrade entry and the equip gem/stone entry keep lighting up in cases where they shouldn't, which misleads players. Those two badges should no longer be driven by the red-message rules, while every other badge keeps working as it does now.

Port_RedMessage fills a dictionary of rules keyed by UI path. Each rule is a lambda that decides whether a red dot shows. Right now "role/upgradeSkill" checks whether any pet returned by DataPort.pet.GetUserPetsInPosition() passes CheckHeroSkillRedMessage. "role/equip/stone" runs the same kind of check with CheckForHeroGemRedMessage. These per-hero checks are where the unwanted badges come from. So I'm taking both entries out of the rules table rather than tightening the helper predicates. The helpers may have other callers, and changing them would spread the effect beyond these two paths.

Other rules, such as "role/property/title", "menu/title/flower", "card/time" and the mission ones, stay as they are. Before I finish I still need to look at how lookups for a missing key behave. If they throw instead of returning false, anything that queries "role/upgradeSkill" or "role/equip/stone" would break. I also need to find whether CheckHeroSkillRedMessage and CheckForHeroGemRedMessage are still used elsewhere, or whether they become dead code. A test should confirm that querying both paths no longer shows a badge, and that the rules left in place still evaluate as before.